The stage tests drive touch input by hand, and that hand-rolled input is shaky. The slide-platform drag is built from a private helper, and the tutorial start presses the TapToStart button directly instead of tapping the screen the way a player would. Tests should drive drags and taps through the shared host's input, the same input the script runner offers, so that they exercise what a player really does.

Right now the stage tests carry a private Drag helper. It fires MouseDown and a Began touch at one point, holds a Stationary touch for 20 frames, sends five Moved touches at the end point, then lifts. Job15 starts the run with Click("TapToStart"), which calls onClick directly and never goes near the input path. The host is gaining a shared drag and a shared pinch, each returning the number of frames it needs. The level scene marks the TapToStart sign as covering the screen, so a tap anywhere should click it. I'll drop the local Drag and run Frames(Host.Drag(a, b)) instead. That way the stage tests and the script runner's drag command use one gesture, as the start-menu pinch tests and the runner's pinch command share the other. Keeping my own copy would let the gestures drift apart.

For the tutorial I'll use TapAt(-2, 2), an arbitrary point in world units. It is converted to screen space and is not over any particular control. After it, GameObject.Find("TapToStart") should return null, which proves the tap went through the cover button and the sign went away. Probably TapToStartScene removes or deactivates it, and that needs a check. After that the existing checks stay as they are: timeScale is back at 1 after 60 frames, and the slide platform is at (-9, 0, 0) after the drag. Those checks now confirm that the shared gesture still moves the platform the same way the old helper did.